The RecND400 and RecHD600 property-editor screens each take their base, title and setting background colors from a device-specific application class. This means the same palette is defined more than once, and the screens are tied to per-device copies that can drift apart. We want every editor screen, whatever the device, to draw these three colors from one shared definition in the common property-editor namespace. That keeps the look consistent across devices and lets the per-device color copies be retired. The screens must still build, look the same and open in the Windows Forms designer.

Right now this command-alarm-table form's InitializeComponent sets the BackColor of its panels and labels from the per-device class. The panels are panelCmdAlarmTbl, panelCmdAlarmLst and panelTitle. The labels are labelCmdNo, labelPreset, labelOutputTrm, labelRecCam, labelCmd and labelCmdAlarmTbl, and the control itself is set too. Each reference is fully qualified as global::Lorvolin.Bus.AdminConsole.PropEditor.RecND400.MainApp, using SettingColor, TitleColor or BaseColor. The site-alarm form in the same namespace does the same thing. The RecHD600 forms use their own RecHD600.MainApp for the same three names. So each device carries its own copy of one palette.

The need is to make the palette a single shared thing. The editors should read SettingColor, TitleColor and BaseColor from Lorvolin.Bus.AdminConsole.PropEditor.MainApp. Once nothing in the screens points at the device-specific classes, those classes can lose their color members. They may not be needed at all, but that still needs a look, because they probably hold other state too.

I'll keep the fully qualified global:: form and only drop the device segment, so each line becomes global::Lorvolin.Bus.AdminConsole.PropEditor.MainApp.SettingColor and so on. Writing a bare MainApp.SettingColor is tempting, but inside namespace RecND400 a bare MainApp resolves to RecND400.MainApp for as long as that class exists. That would quietly keep the old binding. The global:: prefix removes that ambiguity, and it matches what the Windows Forms designer serializes itself. Matching that form also means the designer won't rewrite these lines the next time someone edits the form visually. I'm also not moving the colors into runtime code in the constructor. Keeping them in InitializeComponent keeps the design-time preview showing the real colors.

There are edge cases to check. The shared members must be public static properties or fields of type System.Drawing.Color. If they aren't, the designer can't evaluate them and the form won't open in design view, even if the project compiles. The values in the shared class should match the old per-device values exactly. If RecND400 and RecHD600 ever defined different shades, unifying them changes how one device looks. I need to compare them before deciding which shade wins. Nothing else in these InitializeComponent bodies changes: ForeColor, fonts, docking and locations stay as they are.

This is not a one-file edit. Every designer file under RecND400 and RecHD600 needs the same substitution, and so do any other device folders that follow this pattern. That includes the site-alarm, live-sequence and camera-control forms. Hand-written code-behind that reads the per-device colors, for example when rows are built dynamically, has to move too. Otherwise new rows would paint from a different source than the designer-built ones. After that I'll search the whole solution for the old qualified names to make sure none are left. Only then is it safe to trim the device-specific classes.

Verification should pin down three things. The solution must build with the device-specific color members removed or made unreachable, which proves nothing still depends on them. Each affected form must open in the designer without errors. At runtime, a control such as labelCmdAlarmTbl should report a BackColor equal to the shared TitleColor, and panelCmdAlarmTbl one equal to SettingColor. A small test that instantiates a form and compares those properties against the shared class would catch any reference left pointing at the old classes.